The rounding modes used when mapping a genomic position onto transcript coordinates have names that do not say what they do. "RoundUpDown" does not tell a reader which way an intronic position is moved, and "AsIs" does not make clear that no rounding happens. I want the modes renamed so that the behaviour is obvious at every call site. The mapping results must stay exactly the same.

In this view the nucleotide-to-text offset code passes RoundUpDown when mapping nucPosInGene, a position that can fall in an intron. The exon-shading code passes AsIs for exon.Start and exon.End, which already lie on exons. The protein view does the same: RoundUpDown for the queried position and AsIs for CdsSpan.Start. As I understand the mapping, an intronic position is moved forward to the start of the next exon. "UpDown" hides that direction, so anyone reading these callers has to open GeneCoords to learn what happens. I rename the members to names that state the behaviour: one that says it rounds to the next exon start, and one that says it does not round. I do not add a new mode or change the mapping logic. This is meant as a pure rename, so the enum's values and MapGenomeCoordinateToTranscript should keep their behaviour.

The enum declaration in GeneCoords has to change, and so does every caller. That includes this file, the protein view's position mapping, and probably other annotation views that I still need to search for, because any leftover old name will break the build. A test should check that the results are unchanged. A position in an intron should still map to the transcript start of the following exon. Exon boundaries should map to the same values as before, and the span start and end should keep their special-cased returns.